The store-selection screen still writes and reads the user's store id through the old static application settings. Other screens and the deep-link router now take it from the injected settings service, so the selected store can drift out of sync between the screens. The view model also still refers to extension and constant namespaces and to separate iPad and iPhone device-type members that the project has moved away from, so it no longer builds. It needs to compile again and to save and send the chosen store through the same settings source every other screen uses.

Right now `SelectStoreViewModel`, after saving the other local settings, writes the chosen store code as text into the static `ApplicationSettings.UserStoreId`. It then checks that value for null and passes it to `_storeService.UpdateStore`, discarding the result. In the same change set, `StoreMapPinViewModel`, `HomeLandingViewModel`, the customer-store setup code and `DeepLinkRouter` all move to `ISettingsService.UserStoreId`. If this screen keeps the static property, a store picked here may never show up for the Address shortcut or the deep link that now read from the service. That is the real need beyond fixing the build.

The fix is to route all three uses through `_settingsService.UserStoreId`: the assignment, the null check and the argument to `UpdateStore`. The order stays the same, with the store id written last and the server update after it. I am keeping the assignment expression exactly as it is, including the fallback to `string.Empty`, so the null check behaves as before. I also want to confirm that `_settingsService` is already injected into this view model. It probably is, like the other view models that use it, but I still need to check.

The header has a block of `using static` directives for configuration, helper, exception-handling, localization, toast, navigation-constant and widget extensions, plus `DrariNo.ViewModels.Constants`. Those namespaces are being reorganised, so the directives have to go. The body still calls `ShowToast(ToastTypes.Failure, ...)` and `_localizationService.GetString`. I need to make sure `ShowToast` and `ToastTypes` still resolve, probably through `ViewModelBase` or global usings, before I count this as done.

The device checks compare against `DeviceTypes.iPad` and `DeviceTypes.iPhone`, and the enum now probably exposes only `Ios`. Switching all three checks to `DeviceTypes.Ios` lets the file compile. I want to be explicit about the cost: the comments describe the map view turning on before loading for iPad and only after the search for iPhone, with only iPhone redrawing pins. With a single `Ios` value, every iOS device takes all three branches. That means the map view is set both early and late, and the pin redraw message is sent on every iOS device. This is no longer the old per-device split. The comments and that behaviour need a follow-up look rather than being treated as settled.

For tests, I want one that selects a store and asserts that `ISettingsService.UserStoreId` holds the store code string and that `UpdateStore` receives that same value. I want another, with a null display item, that pins the empty-string fallback and shows the update is still sent. For location search on a device reporting `Ios`, a test should record what `SelectStoreMapViewButton` ends up as and whether `UpdateMapPinsMessage` is sent, so any later decision to restore a per-device difference is a visible choice.